Saved per-screen settings are not read back reliably. The lookup asks for a name whose casing differs from the declared TabSettings entries, so on a case-sensitive runtime such as Mono a screen's stored options probably fail to load. Each screen's saved options should load the same way on every runtime.

`sGet` builds the settings key from the lowercase prefix "tabSettings" plus either `MyScreen.Type` (when ScreenNo is 255) or the given screen number. It then runs `getInfo` over the stored value that key returns, with `Setting & ":="` as the key and "±" as the separator. The settings entries are probably declared as "TabSettings…", so I should confirm that in the settings definition. The .NET lookup probably tolerates the case difference. Mono's probably does not, and there the indexer likely throws or returns nothing, so the screen loads without its saved options.

I'll change the key to the declared casing. Renaming the settings themselves to lowercase would probably orphan values users have already stored. Any writer or other reader that still spells the key "tabSettings" needs a look too, because a save path with the old casing would fail the same way. Both branches, the current screen and an explicit screen number, need the fix. A test run on Mono should pin down that a value stored for a screen comes back through `sGet`, including through the settings tabs the new preset tests exercise.